The product-type enumeration uses inconsistent member names across the onshore product export code, with mixtures of prefixed, long and short forms. Unify these into one short naming scheme so the pipeline export button logic compiles against the unified names and still reads the right per-product flag.

Today SetPipelineExportButton switches on _Product. It maps Oil, NaturalGasLiquids, LiquefiedPetroleumGas, Gasoline, Condensate and ProducedWater to the matching flag on _ProductExport, and Condensate reads IsOilPipelineExport. Other code is moving ProductType to short members such as Oil, NGL and LPG, replacing forms like eProductOil, so the long names here stop matching. I rename the cases to NGL, LPG and Water and keep the same flag for each. I am not adding aliases to the enum, because two spellings per product would bring the inconsistency back.

The unified ProductType probably has no Condensate member. If so, that case has to go along with the comment about it. Whether condensate still has to drive this button, and through which path, needs a look before I drop it. Other references to the old member names elsewhere also need updating. A test should check that each listed product sets PipelineExport from its own flag, and that an unlisted product leaves the previous value unchanged.